On the title screen, clicking back onto the first carry-in (Motikomi0) or continuous-drop (Renzoku0) checkbox after choosing another option does not set the game manager's type back to 0. The choice the player sees should always be the setting the game uses.

The Motikomi and Renzoku checkbox scripts compare a private cached field (motikomiType or renzokuType) with their own boxNum in Update before calling the setter on gmRef. Each checkbox has its own copy of that field. Box 0's copy probably starts at 0, so its condition stays false and it never calls SetMotikomiType(0) or SetRenzokuType(0) when it is re-checked. Box 1's cache also drifts from the real setting. I'll have the check read gmRef.GetMotikomiType() and gmRef.GetRenzokuType() instead, so the game manager is the single source of truth. The code would still push the value only when it actually differs. Syncing the caches between boxes is another option, but it would just duplicate state.

In the title test, after selecting a non-zero option I'll click Motikomi0 and Renzoku0 and assert that the getters return 0. The dive test should select continuous mode through "click Renzoku1" rather than calling SetRenzokuType directly. That way it goes through the real UI path and confirms the checkbox still sets type 1.